When the user picks a folder in the start wizard's folder browser, the view casts its DataContext to the start wizard view model inline while starting a partial scan. The intent is hard to read. I want the cast and its null check stated plainly, so the scan starts only when a folder is confirmed and a view model is present.

Right now the handler opens a FolderBrowserDialog inside a using block. On an OK result it casts DataContext to StartWizardViewModel with `as` and calls Scan through the null-conditional operator. The call passes ScanState.PartialScan and a one-element list holding the selected path. Behaviour is correct: if the DataContext is some other type, nothing happens. But the cast, the null guard and the call are packed into one long expression, so the real condition for scanning is easy to miss.

I'll pull the cast into a local viewModel before the check, then join the OK test and the non-null test with && so both conditions sit in one place. The Scan arguments stay exactly as they are. The dialog is still shown whatever the DataContext is. Short-circuiting means the null test runs only after the user confirms, which matches what the code does today. A test should confirm Scan gets PartialScan and the selected path on OK with a valid view model, and that nothing is called on cancel or when the DataContext is a different type.